The in-app help card keeps hooks on its host form and on every control it describes, even after it is disposed. When a form outlives its help helper, resizing or deactivating the form, or moving the pointer over a described control, still runs the helper's code. That code reaches a timer, card panel and fonts that have already been disposed, which can throw or do stray work. Disposing the helper should fully detach it, so the form and its controls behave as if it was never attached. Registering a control more than once should still attach its hover behaviour only once.

Right now the InAppHelp constructor subscribes anonymous delegates to host.Resize and host.Deactivate, and both call Hide(). SetToolTip adds a MouseEnter delegate and a MouseLeave delegate to each control the first time that control is registered. MouseEnter looks up the control's Tip and calls Arm; MouseLeave calls ScheduleHide. All of these lambdas are created inline and no reference to them is kept. Dispose only disposes the timer, the popup, titleFont and bodyFont. Every subscription stays in place, and each one still points back at the helper.

That is the cause. Once Dispose has run, the form and controls still hold the helper through those delegates. A resize or deactivate calls Hide on an object whose popup and timer are disposed. A hover calls Arm, and Arm probably restarts the disposed timer. Because the delegates are anonymous, there is nothing to pass to -= later. Unsubscribing means keeping references.

I'm storing three handlers as readonly fields. hostHide handles Resize and Deactivate, and because the two events share one signature a single delegate covers both. enter and leave are shared by every registered control. For this to work, enter cannot close over a particular control as the old per-control lambda did. Instead it casts the sender to Control and looks that up in descriptions. That matches the old behaviour, because the event sender is the control that raised MouseEnter. The alternative was a dictionary of per-control delegate pairs. That would add bookkeeping for nothing, since descriptions already records exactly which controls were hooked, and one shared pair is enough.

SetToolTip keeps its rule of attaching handlers only when the control is not already in descriptions. Re-registering still replaces only the Tip, so each control carries at most one enter/leave pair. Dispose can therefore walk descriptions.Keys once and remove exactly what was added. I unhook before disposing the timer, popup and fonts, so nothing can run against them while they are being torn down. The timer's own Tick lambda can stay anonymous, because the timer itself is disposed. The constructor still handles Tick the same way, using hidePending, the popup-bounds check and the target check.

Edge cases. A registered control may already be disposed by the time the helper is. Removing a handler from a disposed control's event is probably harmless, but I'll confirm it doesn't throw. Calling Dispose twice would unsubscribe again, which is a no-op for -=, and then dispose the already-disposed objects a second time. That is probably tolerable, but worth a glance. The sender cast in enter assumes only Controls raise the event, which holds because only SetToolTip attaches it. Hide may still run from the deactivate or resize path during disposal ordering, which is another reason to unsubscribe first.

A test should create a form with a helper, register a control, dispose the helper, and then resize the form, deactivate it, and raise MouseEnter and MouseLeave on the control. None of that should throw, and no card should appear. A second test should register the same control twice, with different text, before disposal. It should check that hover shows the latest text, which confirms the enter handler is attached only once and reads the entry afresh.